The sprite-resizing code in the TimeManagerEngine namespace uses unclear local names, `child` and `child2`, for what are really the sprite's lower-left corner before and after rescaling. That makes the position-offset math hard to follow and easy to break. The locals should describe what they hold, and behaviour must stay exactly the same.

The resize routine scales the untrimmed bounds centre by the signed `_scale`, then subtracts half the untrimmed dimensions scaled by the absolute `scale`. That gives the minimum corner of the bounds, yet the local is called `child`. Later the routine multiplies that corner by the per-axis `ratio` of new scale to old scale, with a guard that yields 0 when the old scale is approximately zero, and stores the result in `child2`. The offset is then `dMin` plus the old corner minus the new corner, so the sprite's min edge stays anchored while its dimensions grow by `dMax - dMin`. Nothing about "child" fits this, so I am renaming the two locals to `oldMin` and `newMin`, which pair naturally with `oldDimensions` and `newDimensions` a few lines away.

This is a pure rename. Every use keeps the same expression, the z component is still zeroed, and the result still goes through `transform.TransformPoint`. A test should confirm that resizing a sprite with positive and negative scale leaves the position and scale identical to before, including the zero-scale ratio case.